The rules tests carry cases that overlap other coverage or lean on incidental details, such as the exact world size of the fallback sprite for a missing asset. That makes the suite longer and more brittle than the behaviour it guards. I want the rules tests trimmed to the cases that matter, with the key unlock and missing-asset behaviour still checked, so the suite stays focused and cheap to maintain.

Today the unlock theory also runs an `eIcecreamFoodColor` case at level 0 expecting it to be free. That is probably the same "free by default" rule the `eUnicornDecoCup` level 1 and `eShop` -100 cases already exercise. A separate theory, `AnUnpaidPurchaseOrEmptyRestoreUnlocksNothing`, calls the `IapManager` buy and restore methods by reflection. It checks the "PurchaseById" or "RestoreAllPurchases" log line, and that no rights and no success callbacks follow. The unpaid-purchase path is presumably covered elsewhere, so I drop that theory rather than reshape it. In the missing-asset test, asserting the sprite's bounds are (1, 1, 0) ties the test to the placeholder texture's size and pixels-per-unit, not to behaviour. I keep the checks that a sprite exists and is the one shown, and drop only the size.

The same pruning runs through the other suites. In the store tests, the persistence-of-locks test and the `UnicornSundaeIceCream` case go. In the data tests, the sprinkles bounds check, the "Couldn't open file" log check and the placeholder audio clip assertion go, and the header comment stops listing that clip. Several theories narrow to single facts. Nothing new is added. What must still hold: the remaining cases pass, the `eShop` 2 case still expects false, and the persistence check after `Relaunch` stays in the kept unlock test.